A test that needs one key tap must press the key and release it in two separate helper calls, with a true/false flag. There is nothing that promises the key is held for exactly one frame. Tests should be able to tap a key for exactly the next frame in a single call, and hold a key (such as Escape) just as simply.

Today `Taste(Keys, bool)` queues a step through `Tue`. That step fetches the keyboard's hidden `_keys` list by reflection, then adds the key or removes it depending on `Gedrueckt`. The release is only ever used right after a press, in the camera tests. Those tests rely on the key being seen for exactly one update before `Vorbild.Update(n)` is compared. Whether two separately queued steps give exactly that depends on how `Schritte` is drained, which is probably one entry per frame. I want that timing owned by the helper rather than by each caller.

I split the helper in two. `Taste(Keys)` only holds the key down. `Tippe(Keys)` adds the key and, from inside its own step, enqueues the removal onto `Schritte`. The release then probably lands on the following frame. The reflection moves into a small `Tasten()` helper so both methods share it. Tapping a key that is already held would still add it twice and remove only one copy; I should check no test relies on that. Every call site changes: `Taste(Keys.Escape, true)` becomes `Taste(Keys.Escape)`, and each press/release pair becomes `Tippe`. The camera comparisons in XCubeTests and XWorldTests should then check that each tap moves the camera by exactly one step.